The TIN volume dialog writes every report with the same four labels: volume above, area above, volume below and area below the height. That is right for an ET TIN. For an Esri TIN, though, the engine's volume method returns cut, fill, 2D area and wall area in those places, so the report presents those numbers under the wrong names. Anyone reading an Esri TIN report gets misleading results. Each TIN type's report should name the values it actually contains, and ET TIN reports should stay exactly as they are.

In the finish handler, both write paths (creating the output file and appending to it) write the level line, then Cy, cx, cz and Sx, always prefixed with ie1663 to ie1666. The Esri branch fills those four variables from VolumeOfEsriTin, which gives different quantities from the ET engine method. So the problem is the labels, not the order of the numbers. The comment there also requires both write paths to keep the same block order.

Because of that, I would choose the labels per branch rather than add a second pair of write blocks for the Esri case. A label array defaults to ie1663 to ie1666 and is swapped for a set of Esri labels (cut, fill, 2D area, wall area) in the Esri branch. Both write paths then index that array, so they cannot drift apart and the block layout stays the same. The Esri labels belong next to the existing report constants, with a comment explaining why the same slots mean different things.

The test should extend the existing appending test, which has ET TIN blocks at levels 0.5 and 0. I would write the same plane as an Esri TIN and put it on the map too. The layer combo then lists both layers; its order probably isn't guaranteed, so I sort the names before comparing and select by name. A third run on the Esri TIN at 0.5 follows. The test checks that the earlier ET lines are unchanged and that lines 13 to 16 of the report read cut 12.5, fill 12.5, 2D area 100 and wall area 15.